The highlight classes track "what selection state did we last apply" under different names, and in the animated highlight object that field has an unclear, meaningless name. This makes the select/deselect logic hard to follow. All highlightable objects should use one readable, consistent name for this state, with selection behaviour left exactly as it is.

In AnimatedHighlightObject, Update compares m_isSelected with _177005F5E. When they differ and a renderer exists, it calls SelectObject and stores the new value only for selection. LateUpdate handles deselection: it calls DeselectObject, disables the renderer without a null check, and stores the value. Its comments rely on the stored value only being set when a renderer exists. The sibling class T_EE22C7E6 keeps the same kind of state in m_isPreviouslySelected. The logic is fine; the naming is the problem, since _177005F5E says nothing about its role.

I will rename both to m_oldSelectedValue. Because both classes derive from T_A8FCC1F5, the field probably belongs in that base class as a single declaration. I still need to check where each field is declared now, remove any duplicates, and look for other subclasses that use either old name. I am only changing the name, so every condition and assignment stays as it is. A test should check that SelectObject fires when selection starts, and that DeselectObject and disabling the renderer happen exactly once, in LateUpdate, when selection ends.